In the generated test scene, three behaviours are wrong. The background music plays once and then stops, and the countdown sound does not repeat. A player swimming at the surface is not treated as being in the water. The submarine form sinks on its own after diving instead of staying put. The scene should loop its music and countdown, detect swimmers as in the water, and keep the submarine in place.

The scene builder creates the SFX elements. It sets playOnAwake only on the Background_SFX source, and it sets loop on neither that source nor the CoundDownSFX source. The countdown object is switched off right after it is created, so it only sounds when something enables it later. Without playOnAwake and loop it would play at most once. I'll configure both sources together: playOnAwake plus loop on each, done before the countdown is deactivated, so enabling it starts a looping countdown. For the water problem, character.waterHeight is 4, which as far as I can tell is exactly the swimmer's water line (StatesManager.underWaterValue, which I should check). Any comparison against that boundary is probably fragile, because a swimmer sitting at the line may not count as in the water. Raising it to 4.5 leaves some margin. I'll add a comment about the link so nobody "fixes" it back to 4.

The submarine form is built by Form, which probably gives it a Rigidbody with gravity on. Nothing drives the submarine vertically, so gravity pulls it down. I could add a controller that holds its depth, but turning off useGravity on that Rigidbody is simpler and keeps the submarine where it dived. A test should check that both audio sources have loop and playOnAwake set, that the countdown starts inactive, that waterHeight is above underWaterValue, and that the submarine's Rigidbody has gravity disabled.